The test setup in BellaZo.MelnoFen.Tests lists the payroll plugins it expects, but the DATEV wage "book stack" import plugin is missing from that list. The plugin should be included so the test environment reflects the full set of payroll plugins and covers the book stack import.

The test code holds a hard-coded list of fully qualified payroll plugin type names, among them BellaZo.Payroll.ImportDatevWage.PluginImportDatevWageList86. The ImportDatevWage namespace also probably provides PluginImportDatevWageBookStack, but since it is not in the list, the test environment does not know about it. Anything the tests check about registered or loaded plugins therefore leaves the book stack import out. The list is plain string literals, so nothing would catch the gap.

The simplest fix is to add the book stack type name next to the List86 entry, keeping the grouping by namespace the list already follows. I should check that the type name is spelled exactly as the plugin class is named. A wrong string probably fails only at runtime, when the name is resolved. I should also check whether anything compares against a fixed count of plugins. After the change, a test should confirm the book stack plugin resolves and loads along with the others.